The needle-drawing code in DisciplineGauge uses local variables with misleading names. The colour resolved from NeedleBrush is called `dialBrush`, though it paints the needle and hub, not the dial. The colour resolved from NeedleHighlightBrush is called `apexBrush`, though it serves as the ridge stop of the gradient and fills the hub dimple. Anyone reading or changing this rendering path has to work out which colour goes where. The locals should be named after the properties they come from. Rendering must not change.

In the needle rendering, the code resolves NeedleBrush, falling back to Brushes.Black, into a local called `dialBrush`. It resolves NeedleHighlightBrush, falling back to that first brush, into `apexBrush`. The first brush supplies the base gradient stops at 0.0 and 1.0 and fills the hub ellipse. The second supplies the 0.45 highlight stop and fills the small offset dimple sphere. Neither name matches its source property. "Dial" suggests the gauge face, and "apex" suggests a point at the needle tip, not a lit ridge. The nearby comments already speak of "base" and "highlight", so the names also disagree with the comments beside them.

I'm renaming them `needleBrush` and `highlightBrush`. These follow the property names, which makes the fallback read plainly: with no highlight set, the highlight equals the needle colour. That case is what the existing comment about a flat look describes. I considered `baseBrush` to match the comments, but tying the local to its property is clearer for a reader starting from the public API. This is purely a rename within one method. Every use has to change together: both base stops, the highlight stop, the hub fill and the dimple fill. The fallback chain, the stop offsets and the drawing order all stay as they are.

Because behaviour does not change, a test should pin down existing rendering. A null NeedleHighlightBrush should still give a flat needle in the base colour. A set highlight should still appear at the 0.45 stop and in the dimple.